The PDF and email tests run code that writes to the event log. The test helpers only set a log when they build a database store, and that log names no source. Any test area that logs, whether or not it touches a store, needs a working log that names its source, so these tests do not fail for reasons unrelated to what they check.

Today the only place in this helper module that sets an event log is the store-building function. It sets one only when JsonSettings.GetEventLog() is Nothing, and it uses a bare New EventLog() with no log name or source. Test classes that never build a store, like the PDF and email ones, probably reach logging with no log at all. Where a log does exist, writing an entry probably fails because no source is set. I want one place that installs an EventLog on "Application", machine ".", source "ZenneRo.Tests". The settings setup, the store builder and the constructors of AreaCPdfTests and AreaCEmailTests will all call it.

I keep the Is Nothing guard, so a log set earlier by the constructors or by other code is never replaced, and repeat calls from each test instance cost nothing. Whether the source needs registering on the test machine before the first write still needs a look. A test should show that the PDF and email tests pass when run alone, without any store test running first.